A zombie commando that climbs onto the raft gets stuck. It treats its own body as an obstacle, so it only side-steps about half a metre and never reaches the player. It should walk across the raft to the player and damage him, as a raid enemy is meant to.

The current test encodes the broken behaviour. After the commando climbs on (y rises above 0), it records the boarding position, steps the engine 45 frames, and asserts the zombie's x fell by less than 1.2. The comment calls these "steps of half a metre aside". So the blocking logic probably detects the zombie's own collider and triggers the sidestep routine instead of the path toward the player. The fix belongs in the enemy movement or obstacle check: it should ignore the enemy's own body, likely by excluding its own colliders from the probe rather than by dropping the blocking check entirely, because real raft obstacles should still divert it. That code still needs a look.

The test should change to the outcome that matters. I read PlayerStatus.Health before spawning, wait up to 10 seconds for the health value to drop below 100, then assert the zombie is still on the raft (y > 0) and within 2 of the Movement object's position.